The project is moving from the XNA 3.x graphics API to XNA 4.0. This scrolling background still uses calls that no longer exist there: SpriteBlendMode, SaveStateMode, effect Begin/End and pass Begin/End, and mutable sampler states. Because of this it fails to build. It needs to compile against 4.0 and look the same as before: a darkened opaque base, then an additive overlay at 30% alpha that scrolls vertically and wraps.

The background draws in two batches. The first is the base texture, opaque and tinted Color.Gray. The second is a SpriteBatch in Immediate mode with additive blending and SaveStateMode.None. Inside it, effect.Begin and Passes[0].Begin run by hand, then TextureOffset is set and AddressU/AddressV on sampler 0 are changed to Wrap. The overlay is drawn at 30% alpha, and then the pass and the effect are ended. In 4.0 the effect Begin/End calls and SpriteBlendMode are gone, and SamplerStates entries are immutable objects that cannot have their fields changed. I could call Apply on the pass inside the batch and assign the sampler by hand, but that fights SpriteBatch, which sets its own states in Begin.

The cleaner option is to pass everything to SpriteBatch.Begin: Immediate sort, BlendState.Additive, SamplerState.LinearWrap and the custom effect. SpriteBatch then applies the effect and the wrap sampler itself. The base layer becomes Deferred with BlendState.Opaque. I set TextureOffset after Begin and before the Draw. In Immediate mode the sprite is drawn right away, so the parameter still takes effect; I keep the comment that says Immediate mode is why this works. The shader probably needs a check later to confirm it still works with SpriteBatch's 4.0 vertex shader. A visual check should confirm the overlay wraps at the edges rather than clamping, and that the additive tint stays at 30%.